In the random-sentence picker, the flag that records whether any unused sentence is left is called `boolean`, which says nothing about what it means. I want it renamed to something meaningful so the loop that checks for leftover sentences reads clearly. Behaviour must stay exactly the same.

After a sentence is shown, the code marks `comprobats[ranValue]` as true. It then scans `comprobats` for any entry that is still false. A local flag named `boolean` stops the loop early and decides whether `quedenFrases` ends up false. The name hides what the flag means, which is that some sentence is still unused. The nearby comment also talks about `quedenFrases`, so a reader has to hold two flags in mind and work out which is which. I'll rename the local to `quedaFrase`, matching the Spanish naming already used for `quedenFrases`, and change every place it is used.

I'm keeping the loop as it is rather than reworking it, for example by assigning `quedenFrases` directly, because the goal here is only readability. The logic does not change. `quedenFrases` is set true when an unused entry is found, and set false when none remains. A quick check should confirm this still holds: once every entry of `comprobats` is true, `quedenFrases` becomes false.